If a drawing already has a point group named like the plan strip group, but no record that it is the plan strips group (for example, after it came in from another drawing), setting up plan strips should still give the plan strips their own new group. The drawing should record that new group.

When the plan strips group is created, the code calls GetNewNameForPointGroup with metadata.GetName() and ignores the return value. CreateHBSIPointGroup then runs with the same metadata and its original name. The name lookup does nothing. If a point group called "CYTEZA_Plan_Strips_Point_Group" already exists, the new group probably collides with it, either failing or ending up tied to the foreign group. I don't want to drop the lookup or look up the existing group by name and reuse it. A group of that name that the drawing has no record of is not ours to take over. So I'll replace the discarded call with one that resolves the name and applies it to the metadata, ResolvePointGroupName(metadata). That way CreateHBSIPointGroup gets a free name. I still need to check how that resolution updates the metadata.

The test adds a same-named point group through COGOPointsManager.PointGroups before calling ProfileManager.EnsurePlanStripsGroup. It asserts that the returned id differs from the existing group's id. It also asserts that DocumentManager.GetPlanStripsGroupId, read inside a transaction, returns the new id. That pins down both that a separate group is made and that the drawing records it as the plan strips group.